When a product marked for deletion is integrated with Loja Integrada and it has no stored integration id, the removal does not reach the product that the SKU search actually found. Deleting by SKU should mark the matching remote product as removed, and the same should hold for variants, so that products are not left active on the store.

Today the Delete methods search the store by SKU and only go on if the search finds the product. The PUT that sets removido then builds its path from produto.CodigoProdutoIntegracao. For variants it uses produtoFilho.CodigoVarianteIntegracao. When the local id is empty, as with a product that was never linked, the request goes to "/produto/" with nothing after it, or to a stale id. The search result is already at hand in listaProdutos.ListaProdutosIntegrados[0], which is the record that was just confirmed to exist. So the PUT should target that record's CodigoProdutoIntegracao. I should not fall back to the stored id when it is present. Trusting the search result keeps a single rule and avoids the two ids disagreeing. The comments above two of the PUTs and the method summaries state the opposite today, so they need updating too.

The test runs a local server. A GET returns one object with id 88 and sku 7. The product has an empty CodigoProdutoIntegracao and Excluir set to true. The test should pin down three things: the second request is a PUT, its path starts with /produto/88?, and MensagemErro comes back as "EXCLUIR".